Saving a host's photo path in the photo form opens the database connection, builds a Npgsql command and closes the connection all inside the form itself. The same connection bookkeeping is repeated elsewhere, and the form is tied to Npgsql directly. The update should go through the shared database helper while behaving the same for the user: success returns true, and a failure shows an error message and returns false.

Right now UpdateCheminPhoto checks whether BDD.Connexion is missing or not open. If so, it calls BDD.Open and throws BDD.ErrorMessage when that fails. It then runs a parameterised UPDATE on TSF_Hote with a NpgsqlCommand, shows any exception in a MessageBox, and in the Finally block closes the connection only if it opened it. That open-if-needed and close-if-we-opened logic belongs in BDD rather than in each form. I plan to call BDD.ExecuteCommandParam, passing positional values bound to @p0 and @p1. I need to confirm that this helper exists, or write it, and that it keeps the same connection rules: it must not close a connection the caller already had open, and on failure it must set ErrorMessage and return False instead of throwing.

The form then only shows BDD.ErrorMessage on a False result, so the user sees the same MessageBox as before. One difference: an exception thrown outside the helper would no longer be caught here. A test should check that the photo column is updated when the connection starts closed and when it starts open, that the connection ends in the state it started in, and that a failing update returns False with a non-empty ErrorMessage.